Several local variables in the visual style loading code have names that say something false about what they hold. When the XML is read, the variable holding an image's name is called `imgData`. When images are renamed, the variable holding the filename suffix is called `className`. Anyone reading or changing this code is misled. Rename them so each name says what the value is. Behaviour must not change: the same images are kept, and the same file names are produced. The same clean-up is happening in related drawing and form code.

In the XML reader, the "IMAGE" case takes the element's first attribute, which the comment says is the image's name. It stores that in `imgData`, checks `_images.Contains` with it, and uses it as the key when adding the result of `ReadXmlImage`. The value is never image data, so the name invites someone to treat it as the payload. In the rename branch for `ImageRenameMode.RenameImages`, a switch over `propName.ToUpperInvariant()` picks a string: "", "1" to "5", ".stock" or ".glyph". That string is appended to `sectionName` in the `string.Format` call that builds `newFileName`. It is a suffix, not a class name. The name is especially confusing next to `sectionName`, which already plays the part of a class/part identifier.

I'll rename these to `imageName` and `suffix`. A comment would not fix the problem, because the wrong name would still appear at every use. Both variables are scoped to their case or block, so the rename touches nothing outside those few lines. The duplicate handling still applies: the first image with a given name is kept and later ones are not read. Unmatched property names still leave the suffix empty, because the initial value stays "".

Other files get the same treatment, for example `tm` becomes `transparentPixel`, and `len`/`wid` become `width`/`height` in the RectangleX alignment methods. No behaviour changes, so existing tests should pass unchanged. The useful checks are that IMAGEFILE2 in "button.pushbutton" still produces "button.pushbutton2.png", that STOCKIMAGEFILE produces "button.pushbutton.stock.png", and that a repeated image name keeps the first image.